In the attribute value dialog, pressing Save checks the rows one by one, and each value that passes is written straight into its attribute. If a later row is refused and the user then cancels, the earlier attributes are already changed, so Cancel does not undo what the user thinks it does. Save should change nothing unless every row passes. I also want tests for the relation dialog: a constraint that is added and then deleted must not survive, and an empty optional integer on a relation instance must stay unset.

Today btnSave_Click in frmAttributeValueSet goes through _Attributes in order and converts each text box by the attribute's type: Convert.ToInt32, Convert.ToBoolean and Convert.ToDouble for numbers and flags, and the trimmed text for strings. Each result goes straight into _Attributes[i].Value. The code's own comment admits the problem: an error on a later row leaves earlier attributes already updated. The caller hands in its live attribute list, so after a refusal followed by Cancel the model keeps the half-applied edit.

I plan to collect the converted values in a local object array the size of _Attributes and copy them into the attributes only after the loop, just before DialogResult is set to OK. Another option is restoring the old values when a row fails. That spreads undo logic over every catch branch and is easy to get wrong, so I prefer the buffer. A null entry means "keep the old Value". That matches what happens now when an empty optional field fails conversion and its previous value is left alone. The buffer never holds a real null, because the conversions return value types or a string. The string case always produces a value, even an empty one, as it does today. The comments have to change too, so they say values are only collected and that a later error leaves every attribute as it was.

The test should pin down exactly that scenario. Take two integer attributes with the first set to 1. Type "5" and "x", answer the expected error message, press Save and then Cancel. The dialog should return Cancel and the first attribute should still be 1. For the relation dialog, the test builds a relation type in a model that has a metamodel. It adds an integer attribute "Count" with no default, adds a constraint, selects it in lvConstraints and deletes it, then creates the relation. It checks that RelationAttributes holds only Count and that RelationConstraints is empty. Next it opens an instance of that relation, presses Create without typing a value, and expects Count's Value to be null and Ui.Pending to be zero, so no queued dialog handler is left unused.

To write these tests without copying code, the tests need shared helpers. AddAttribute in the editor tests becomes internal. The inline constraint-dialog handling there becomes an internal AddConstraint helper, and the existing entity test calls it. The new test file then imports the editor tests and the model rules tests statically, plus System.Linq for Single. I still need to check which of those classes defines WithModel, Get, NewEntity and Link, so the static imports resolve without ambiguity.